The database context does not know which SQL backend is in use. The client runs on Sqlite and the server runs on PostgreSQL. The context needs to learn which one applies when the client or server dependencies are initialised, so that it can configure itself for that provider.

Right now `InitClientDependencies` sets this class's own `SqlType` to Sqlite and `InitServerDependencies` sets it to Postgesql. Then each builds a new `UnityContainer` and registers its services. The Braberia context probably needs the provider type itself, for example to choose between Sqlite and Npgsql when configuring. It has no dependency on this IoC class and must not take one, since that would create a dependency cycle. So I am giving it a static config holder in the Context namespace with its own `SqlConfigurationType` enum. Both init methods will set that holder right after setting their own `SqlType`. The context namespace has its own enum, so I have to qualify it as `Context.SqlConfigurationType`. The member names, including the misspelled `Postgesql`, have to match.

The setting has to happen before the container is built. That way any context resolved during registration already sees the right type. Other places that construct the context, such as tooling or migrations, probably need a look, because they would skip this init. A test should call each init method and check that `BraberiaContextConfig.SqlType` matches.